The camera code calls its lens flare effect "sollalia" everywhere: in the header comment, the public field that holds the effect, the per-camera setter, and the static method that updates all cameras. The word says nothing to anyone reading the code or wiring the field up in the inspector. The effect should be called a flare in every one of these places so the code matches what it controls. Callers that refresh the effects after the shader option changes need to use the clearer name too. Behaviour must stay the same.

Right now CameraBase keeps a Behaviour field named _sollalia. Its comment calls it the camera's lens effect. SetSollaliaEnable switches it on when option_win._support2 is set and SaveData._optShader is at least 1. SetSollaliaEnableAll runs that setter for every camera in _listCamera, and Start calls the setter next to SetBloomEnable. The logic is fine. The only problem is the unclear word, which shows up in identifiers and comments, so the fix is a straight rename to flare: _flare, SetFlareEnable, SetFlareEnableAll, plus the header and section comments.

I am renaming rather than only adding comments, because the word is also in a public serialized field and a public static method, and callers and the inspector see those names. The catch is that renaming a serialized field can drop values already assigned in scenes or prefabs. Existing cameras would then come up with _flare null, the null check would skip them, and the effect would silently stop. I still need to check how the project's scenes and prefabs hold this field and reassign it, or keep the old serialized name mapped to the new one.

Other code must follow the rename. objVisible calls the all-cameras method after the shader option changes, and its comment mentions the effect, so both get updated. I should search the rest of the project for the old name. A test should confirm that the flare is enabled only when _support2 is true and _optShader is at least 1, that bloom is unaffected, and that cameras keep their assigned flare behaviour after the rename.